Default values and other numbers taken from a description come out in the wrong form. An INTEGER8 of -1 gives four hex digits instead of one byte. A REAL32 or REAL64 written in decimal cannot be converted at all. Numbers are also written most significant byte first and are only padded to an even digit count, not to the type's width. Every number should instead be written lowest byte first over the full width of its type, the way other readers store data. Otherwise the values compared or written to a device are wrong.

Today GetData parses decimal input per type and formats it with ToString("X"). Hex input keeps its digits without the 0x prefix. At the end it only prepends a zero when the digit count is odd. INTEGER8 goes through short.Parse, so -1 becomes "FFFF". REAL32 and REAL64 call ToString("X") on a float or double. That format is not valid for floating-point values and throws, so decimal real input drops into the catch. Nothing reorders bytes or widens the value to its type, so "0x1234" for an UNSIGNED16 stays "1234". Per the comment I am adding, other readers store lowest byte first, so these values disagree with them.

I parse INTEGER8 as sbyte. For the reals I take the IEEE bit pattern: BitConverter.GetBytes of the parsed value, read back with ToUInt32 or ToUInt64, formatted as X8 or X16. Parsing uses CultureInfo.InvariantCulture, so a decimal point reads the same on any machine. After the odd-length padding, I look up the type's bit length with GetBitLength(GetCoeName(id)). When it is positive, I left-pad the digits to (bits + 7) / 8 bytes and pass them with a "0x" prefix to DataTable.GetHexString, which gives lowest byte first. Doing this once at the end covers hex input and every numeric case, with no per-case handling. Bit lengths that are not whole bytes round up.

Some things still need a look. I need to know what GetBitLength returns for string and octet-string types; if it is positive, those get reordered too. PadLeft never truncates, so hex input wider than the type stays too long. Tests should check these cases: UNSIGNED16 "0x1234" gives "3412", INTEGER8 "-1" gives "FF", REAL32 "1.0" gives "0000803F", a REAL64 value, and a real parsed under a comma-decimal culture. A type with no known bit length should keep the old output.